The beam tests do not yet check a chain of reflections that ends on a rope sensor. We want to be sure that a beam bounced off two mirrors lands on the sensor and lifts its rope, and that when something ordinary blocks the beam, the sensor lets go and the rope starts to come back down.

The existing beam tests cover things like which beam melts snow. No test follows a beam through more than one bounce into a RopeMove sensor. I place everything so the path can be worked out by hand. The beam starts at the origin heading along (1,1). It meets the tall "guong" mirror's face at x = 4, at the point (4,4). It then travels up-left to the underside of the second mirror at (1,7), comes back down-left, and hits the "pos" sensor's right edge at (-2,4). I assert that fourth beam point exactly, so a mistake in the reflection maths shows up as a wrong point rather than as a vague miss. I also give the sensor a "pos2" target at height 14, so the rope has somewhere above it to rise toward.

The second half covers release. I drop an Untagged box at (2,2) so that it sits across the first leg of the beam. After a few frames, `move` should be false and the rope's y should be below the height it had reached. That confirms the sensor reacts when the beam leaves it and that the rope actually moves back, probably toward where it started.